Several HUD pieces built at scene setup are still inert. The gas gauge's reserve cans and fill bars do not respond to the "getgas" cheat. The tutorial's fight has no "ATTACK" prompt on the guide's dialog. The camera shake after an explosion snaps back to the origin instead of returning to the pose the car camera holds. These pieces need to be wired up so the gauge, the prompts and the camera behave as players expect. The extras tests should also cover them.

Right now the extras tests check the cheats' direct effects, such as bighead scaling the head. They check that shake moves the camera and that it sits exactly at its still position 30 frames later. The tutorial test stops once objective 11 spawns six zombies. Scene dressing is now wiring the gas gauge: Gas gets the reserve cans and fill bars, plus the NoGas warning with Blink. It is also wiring the herd marker, the caption labels and the controller-named prompts. The camera's resting pose is held by CarCam, so after a shake it eases back rather than snapping.

That means an exact equality after 30 frames is wrong. I am giving it 60 frames and a tolerance of 0.01, which matches the blast test in the player tests. For getgas I check that Reserve0–3 exist under HUD/Gas and that Fill3's y scale reads 1.15 to three places. I don't want to assert on all four bars' internals. In the tutorial, the attack prompt probably appears only once the guide finishes talking, so I step frames while objective stays 11, capped at 600. I then add two more frames so the label has settled, and check that the Attack caption's TextMesh reads "ATTACK". The cap keeps a stalled tutorial from hanging the test.